The GetSurfaces property on DirectDrawDevice is meant to enumerate DirectDraw surfaces, but it is typed as a list of display modes and hands back the display-mode list instead of the surfaces it just enumerated. Callers get the wrong data. It should return the enumerated surfaces.

Right now GetSurfaces resets SurList to a fresh List(Of IDirectDrawSurface7) and calls DD.EnumSurfaces through CheckDDHRESULT with cbEnumSurface as the callback. Then it returns DMode, typed as List(Of DisplayMode). That looks like a copy from the display-mode enumeration. The surfaces the callback collects go nowhere, and the caller gets a display-mode list instead, possibly one that is stale or empty.

The fix is small. I declare the property's type as List(Of IDirectDrawSurface7) and return SurList. I keep the method and the Overridable signature as they are, apart from the type. Any derived class that overrides GetSurfaces, and any caller that used the result as display modes, will need its type changed too, so I need to look for those. Because SurList is rebuilt on each call, repeated calls don't build up old entries. A test should check that the returned list holds exactly what cbEnumSurface added, and is empty when no surfaces match dwFlags.